The flashlight shelf effect sizes its four per-slot state arrays with a hard-coded 4. If the rack's slot count changes elsewhere, these arrays silently stop matching it. The array sizes should follow the shelf's single defined slot count so the two cannot drift apart.

FlashlightShelfEffect keeps per-socket state in four parallel arrays: _slots holding NetworkObjectReference, _bound, _restore and _restoreCharge. Each is allocated with a literal 4. The doc comment says they are indexed 0..3, one entry per rack socket. The rack's slot count is already defined in FlashlightShelfRules.SlotCount, so the literal duplicates that knowledge. If SlotCount ever changes, these arrays would be the wrong size, and any loop bounded by SlotCount would either index out of range or leave sockets with no state. I am sizing all four arrays from FlashlightShelfRules.SlotCount rather than adding a local constant, because a local constant would just be a second source of truth.

Other places in this class that loop over slots or check indices with a literal 4 or 3 still need a look, and they should probably use the same constant. The "0..3" wording in the comment is also tied to the current count. A useful test would assert that each per-slot array's length equals FlashlightShelfRules.SlotCount.